When one entity hands over everything it carries to another, the collectibles it holds need to follow. Today there is no way to move all of a holder's collectibles to a new holder in one step, and nothing announces when a relic changes hands this way. Carried items should pass wholesale to the recipient, and relics should report the handover so other systems can react.

CollectibleEntityProcessor can already drop a collectible at the holder's feet and post a Dropped RelicEvent for relics. It cannot reassign holders in bulk. I'll add a static method that walks Sim.Instance.EntitySystem and finds every entity whose Collectible component has CurrentHolderEntity equal to the source. For each one it sets the holder to the destination. I iterate over a copy in a new List so that anything reacting to the change cannot disturb the enumeration. Reusing the drop path and then a pickup would be wrong here, because the item never touches the ground.

For relics I post a RelicEvent of type Transferred. It carries the collectible, the new holder, the old holder and relic.CollectibleType. A collectible may have no Position, so I fall back to Vector2r.Zero rather than dereference null. Non-relic collectibles change holder silently. A test should show that every collectible held by the source ends up with the destination and collectibles held by others are untouched. It should also show that exactly one Transferred event goes out per relic, with the right from/to order. The event enum probably needs a Transferred value if it lacks one.